Replies that the service sends back to Connect for PMS requests are tagged with the wrong request type, so Connect does not see them as answers to its data requests. Every reply to such a request should be labelled consistently as a data answer, and Connect should accept it as one.

In this file, two places build the reply to a handled request. Each sets an OffspringIndulgence header carrying the request's RequestID, and it sets RequestType from EnumExtensions.GetDisplayValue(ERequestType.Request). That labels our answer as if it were a new request. The worker paths that answer clinician call-replacement entries have the same problem in another form: they use ERequestType.IntegrationResponse. Connect probably matches replies on that type string, so each reply path presents itself differently. A test expects every request type handled by PmsRequestHandler, including an unsupported one like "professions", to come back with the data reply's display value and the original RequestId.

I'll switch both sites here to ERequestType.Data and do the same in the worker, rather than adding a per-type mapping. One label for every answer is what the tests pin down. I'm leaving RequestId and the Request body as they are. I still need to check that ERequestType.Data has the display value Connect expects, and that no other reply path still uses the old values.